When a call through the client (EjecutarSQL or AS_ApplyUpdates) times out, the client reconnects and silently sends the same call again. If the server had already done the work, the statement runs twice, so an insert can be duplicated. A timeout should reach the caller as an error, and the work should not be repeated.

Today the TimeoutException handlers in KNmJalneno call InicializaServer and then run com.EjecutarSQL or com.AS_ApplyUpdates a second time. The first call may already have committed on the server, so a slow insert can run twice. I'll make both handlers throw a COMException that carries the exception type name. Reconnecting for a lost session is a separate path, and I'm leaving it alone. The session-loss test must stop expecting EjecutarSQL to survive a restart. It will check the restart through AS_GetRecords and Generic instead.

To test this I need a short wait limit on the client. The channel sits in the private field "com", so the test fixture will get it by reflection and set OperationTimeout through IContextChannel. The tests should check that a slow insert (a trigger on PROV_E, and a large recursive CTE) raises a COMException. They should also check, from a new session, that exactly one row is stored.